The Lair script contains several clumsy constructs. It has a ternary that returns true or false from a condition that is already a boolean. It builds a temporary Color only to assign it on the next line. It declares GameObject locals on one line and assigns them on the next. It also has a stray semicolon after a loop's closing brace. None of these is a bug, but they make the script noisier to read and inconsistent with the tidier style being applied across the other gameplay scripts. The goal is a cleaner Lair with behaviour exactly as it is today.

In Start, Lair sets spriteRenderer.flipX from the expression Random.Range(0f,1f) < 0.5f ? true : false. The comparison already yields a bool, so the ternary adds nothing. Start then creates a local Color c with white RGB and the renderer's existing alpha, and assigns it on the next line. DeployBoss and GenerateEnemy both declare a GameObject and assign the result of Instantiate to it on the following line. The flashing coroutine near the end closes its loop with "};", and that semicolon is just an empty statement.

I want to fold each of these into its simplest form. That means assigning the comparison directly to flipX, assigning the new Color straight to spriteRenderer.color, declaring boss and enemy at the point where they are instantiated, and dropping the stray semicolon. I considered a wider refactor, such as merging the nearly identical instantiate-and-offset code in DeployBoss and GenerateEnemy into one helper. I decided against it because the aim is readability with zero behavioural risk, and the two paths use different prefabs and containers. The same kind of tidy-up is going into Plant, Cave, Campfire, Boulder, Endgame and Egg, so I'll keep this file in step with those.

The edge cases are small. The Color still reads spriteRenderer.color.a before it assigns, so the alpha is preserved exactly as before. The flipX probability is unchanged. Instantiate's arguments and the later position override stay the same. No test should see any difference. If one exists, it should only confirm that lairs still start white with their original alpha, that spawned bosses and enemies still sit 0.6 units above the lair, and that the boss type is still set correctly.